The test host has no drawing snapshot service yet. The drawing snapshot provider sits among the platform services that do nothing there, so a drawing's side list exported as a PDF has no drawing picture to include. The export should produce a one-page PDF with the open drawing and the list's rows, as the WPF app does. Separately, the host's presenter lets several views pile up in one frame. A view shown in a frame should replace the one already there, so lookups like "the open drawing" find the right view model.

Today `IDrawingSnapshotProvider` is in the loop of platform services that "hold nothing here": the Windows memory, PKI, file, scanner and snapshot types the test host cannot supply. Any export path that asks for a drawing's snapshot gets nothing back. So a PDF of a drawing's side list cannot carry the drawing, and a test of that export has nothing real to check. I take the snapshot type out of that list and register a real provider as a singleton in its place, next to the browser and OAuth registrations.

The provider should take the snapshot the way WPF's `DrawingViewerView.GetSnapshot` does. It picks the open drawing view model from the presenter's store, the first `DrawingViewModel` whose `Drawing` is set. It calls `UpdateDrawingForSnapshot(false)` to put the scene in snapshot state. It sizes the output with `DrawingSnapshotSizing.Calculate` from the drawing's `Info.Size` and the export configuration. It renders a `SplnxScene` over a `SplnxRenderer` of the drawing and its current scene objects whole to a PNG under a `DrawingSnapshots` folder in the temp path, with a fresh GUID name. The artifact gets the path, the computed width and height, and `true`, which I read as the artifact owning the file. Restoring the view state goes in a `finally` so a render failure does not leave the view stuck in snapshot mode. `SnapshotToFile` comes from the renderers' extensions namespace, so that import is needed. I still need to check that it creates the `DrawingSnapshots` folder if missing. When no drawing is open, the provider returns a null artifact rather than throwing, and the export code must already cope with that.

Picking "the first drawing with a drawing loaded" only works if stale drawing view models are gone. Right now the presenter puts a view model into its frame by setting `Metadata.Presentation` to a new `Frame` tagged with that frame. Nothing releases whatever the frame showed before. In WPF a frame's content control holds one view, and replacing it disposes the old one. The test host should do the same. Before tagging the new view model, I destroy every other view model in `ViewModelStore` whose presentation tag is the same frame. `Destroy` already runs `OnViewState(Destroyed)` and `Release`. I skip the requested view model itself, in case it is being re-shown. I materialise the matches with `ToList` first, because destroying probably removes entries from the store while I would otherwise still be enumerating it.

That eviction changes behaviour other tests may rely on. The existing CSV export test finds the settings container with `FirstOrDefault()`, which may now hit an earlier one. It should capture the store first and take only a new container. It should also close the settings at the end, as the export window does, so the next test starts clean. The drawing job helpers for the session and the drawing selector need to be reachable from the export tests, so their visibility has to widen.

The `DrawingViewModel` startup also matters. The export test waits for the side list's tab container to appear. That depends on the view model resolving its right-side screen first and then running its startup, in order, so the sidebar list shows when nothing else is asked for.

The new test should open Pump room from North plant drawings and wait for a loaded viewer and its side list. It should pick the devices tab once loaded, then export through the PDF settings. It should pin down that the shared file is a one-page PDF containing the drawing and the list's rows. It should also confirm that the snapshot ran against the newly opened drawing, not a leftover one.